The population preview should decide each row's population only once and use that one answer everywhere: the class bars, the scatter and the counts. Otherwise these views can disagree about the same cells, and rows get classified again and again for no reason.

The preview method already builds `compiledGates` and a `selectedCompiledGate`. It also allocates `assignmentCache`, sized to `_lastSampleTable.RowCount`, but nothing fills it. The call to `BuildPopulationClassBars` passes a `GetAssignment` delegate that the method needs to supply. I want one memoising accessor that sits next to the cache. It should call `AssignPreviewPopulation(rowIndex, compiledGates)` the first time a row is asked for and store the result with `??=`. Every later consumer in the same preview then gets the same object.

I prefer this lazy local function to filling the whole array up front. With the lazy version, only rows that some view actually touches pay for gate evaluation. The local function also closes over `compiledGates` and the cache, so no extra parameters have to be threaded through.

There are a few things to check. The `??=` approach relies on `PopulationPreviewAssignment` being a reference type, with null meaning "not yet assigned", so I still need to confirm that. The index must be a row of `_lastSampleTable`, so callers working on projected rows have to map them back to source rows first. The class-bar builder probably does this through `projection.GetSourceRowIndex`.

A test should pin down three things: each row's assignment is computed at most once per preview, the bar totals match the counts, and a fresh preview starts with an empty cache.